When cursor information is copied inside the view model, the copies lose the camera the cursor belongs to. This happens when the cursor list is copied, when the geometry history is recorded, and when a history snapshot is built. Anything that later reads those copies, such as undo/redo history or saved contents, cannot tell which camera a cursor was placed on. In a multi-camera layout, cursors can then be treated as belonging to the wrong camera or to none. Copied cursor entries should keep the same camera association as the original.

In several places the view model builds a fresh CursorInfo from an existing one by copying fields one at a time. It copies CursorID, CursorPos (usually as a new IIAPoint built from X and Y), sometimes ScreenCursorPos, and PosX and PosY. CameraId is never copied. It stays at whatever value a new CursorInfo starts with. I see four such copy sites: two building cursor lists, and two adding entries to the CursorInfoList of GeoHistory on CamLayoutList[0]. One of these fills GeoHistory[0] and the other fills GeoHistory[historyIndex].

The cause is plain omission. The copies were probably written before CameraId was added to CursorInfo, and nobody revisited them. I could replace the hand-written copies with a clone method on CursorInfo, so that a future field can't be missed the same way. That would touch the model class and change how each site handles its IIAPoint values. Some sites make new points and one deliberately shares the references, as its comment explains. I keep the change small and consistent with the existing style: one CameraId assignment at each site, next to the other scalar copies. CameraId appears to be a simple value, so a direct assignment should be enough, though its exact type still needs a look. A quick search for other places that construct a CursorInfo from another one is worthwhile, because any missed site brings the bug back.

Edge cases: a cursor whose CameraId is unset in the source will still carry the unset value. That matches today's behaviour for those cursors, so it is fine. Nothing about position copying changes. The site that shares CursorPos and ScreenCursorPos references keeps doing so.

A test should create a CursorInfo with a non-default CameraId. It should then go through each path that records history or copies the cursor list, and assert that every copied entry has the same CameraId as its source. It should also cover undo/redo restoring a cursor list, to confirm the camera association survives the round trip.